The BS6 test-routine pages, including the pressure release valve reset start page, still write routine and parameter-reader logs through static logger helpers (LogHelper.Log here, AppLogger.Log on sibling pages) instead of the logger the page already receives from its service factory. The pages also carry many leftover using directives for BLL, DAL, helper and enum namespaces they no longer need. That leaves them bound to old global state and makes type names like Node and Parameter fragile. Logging should go through the injected factory, and each page should import only what it actually uses.

Right now PressureReleaseVolveStartPage builds its RoutineWithMonitoring executor and its ParameterReader with LogHelper.Log as the logger argument. That is a static helper reached through the BeldaRen.Helper import, while the page already holds a serviceFactory. So the executor and reader log somewhere other than the logger the rest of the page's services are built from. Sibling pages do the same thing through AppLogger.Log. I want the logger to come from one place, so I will pass serviceFactory.Log at both call sites and change the sibling pages the same way.

Once LogHelper is gone, the BeldaRen.Helper import has no purpose. I also want to drop the BLL, ManualPainting routines, DataFileSettings, SqliteDbContext, Model.Enums and Messages.Common.Enums imports, which look unused here; the compiler will confirm whether any of them is still needed. Trimming usings changes how unqualified names resolve. Node and Parameter are probably declared in more than one imported namespace, since the page pulls in BeldaRen.Model, BeldaRen.Models and several Torronix namespaces. Which candidates are in scope then depends on the exact import list. Rather than rely on that by accident, I will put aliases inside the namespace block that pin Node to Torronix.Apis.Domain.Products.Node and Parameter to Torronix.Apis.Domain.Parameters.Parameter. Aliases declared there take precedence over anything the outer usings bring in, so List<Parameter> and the node passed into RoutineDefinition keep their current meaning. Fully qualifying every use would also work, but it would clutter the code and drift from the sibling pages, which get a Node alias too.

I still need to check that serviceFactory is assigned before these Task.Run bodies can execute. If it could be null there, the routine would fail where the static logger never did. I also need to check that the type of serviceFactory.Log is what RoutineWithMonitoring and ParameterReader accept in their logger parameter. The other pages need the same look, and the FanSpeed page changes more than logging, so I will review it on its own.

A test should start the pressure release routine and read parameters with a stub logger on the factory. It should confirm that both the executor and the reader write through that logger, and that the page compiles with the Node and Parameter types from the Torronix domain.